The combo command works, but its code is hard to read. It gets a combo's display name through an unnamed tuple position. It also calls its timed effect "host", which is easy to confuse with the host player and the hostOnly flag on the same command. Clean up the naming so the intent is obvious. Players should see no change at all: same labels, same timing, same messages.

Right now the combo handler finds the entry in List by id and reads its display text through Item2. Lookups already compare x.Id, so the Id element has a name, but the label is still reached by position. If the id is unknown, Array.Find returns the default tuple, its label is null, and the ?? falls back to the id. I want to read it as .Label instead. That only compiles if List's element type names its second element Label, so I still need to look at where List is declared and name that element there. Naming it there is better than deconstructing at this call site, because every reader of List gets the name. The null fallback keeps working, since the default tuple's Label is still null.

The local Effect is called host, but this command is registered with hostOnly: true and runs on the host machine, so the name suggests the wrong thing. I'll rename it to effect. The Tick closure captures the variable to set Done, so the closure, the Done assignment and the AddEffect call must all use the new name. Tests should pin down three things: an unknown id still shows the raw id as its label, the effect still finishes after its last step, and the returned "started on" message stays exactly the same.